In arcade mode, picking a ship on the ship select screen only affects that menu's equipment. Player one does not get the chosen ship, and the choice is never saved. Confirming a ship should give it to player one and record it in the save, so the pick holds from then on.

On A or Start, the ship select handler sets playerEquipment.currentShip to selectedShip and calls ChangeState(GameState.PlayingState). The comment above it states that it writes nothing to the save data. So Player.Players[0].playerShip keeps its old value, and the save slot's playerShip stays at whatever it was. I want confirm to assign selectedShip to both the equipment and Player.Players[0].playerShip, then call SaveAndExit rather than ChangeState. That reuses the existing save-and-leave path instead of writing the slot by hand. I still need to check that SaveAndExit copies the player's ship into the slot and lands in PlayingState from this menu. The comment needs rewording too.

The test starts from the main menu with slot.playerShip at 0, switches to Arcade and enters ArcadeShipSelect. It presses Down twice and then A. It then asserts the state is PlayingState and that both Player.Players[0].playerShip and Slot.playerShip are 2, so a change to only one of them fails.